The achievement row setup and a few nearby scripts carry redundant type casts. Examples are casting a GetComponent<Text>() result to Text, and casting an enum value to its own enum type. The casts add noise and likely draw redundant-cast warnings. I want them gone with no change in behavior.

In AchievementRow's setup, the name and TITLE text objects are fetched through GetComponent<Text>(). The result is already typed as Text, so the explicit (Text) cast in front of it does nothing. The same pattern shows up elsewhere. AchievementsTableGenerator applies "as AchievementRow[]" to the result of FindObjectsOfType<AchievementRow>(), which the generic overload probably already returns as that array type. CaveManager casts PlatformerController2dCave.ActveStatus.UNLOCKED and LOCKED to ActveStatus when assigning stateLocked. Each of these is an identity conversion, so I'm removing them rather than adding suppressions or rewriting the lookups.

Nothing else about the lookups should change. The same children are looked up by the same names, and the same values are assigned. A null from GetComponent still stays null, because a reference cast never changed that. No test should see any difference. It's enough to confirm the scripts still compile, the achievement rows still show their name and title, and the cave dinos still lock and unlock as before.